The Bridgemate client has local variables with meaningless names, which makes it hard to read. The firmware version parsing uses res1, res2 and res3. The contract decoding for played boards uses @byte, integer1 and byte2, and integer1 is not even an integer. The settings update path uses resultCode1 next to resultCode. A reader has to work out from bit masks and array offsets what each value is. The names should say what each byte or result stands for: the version, build, command set, contract, result, lead card, and attention-bit outcome. Behaviour must not change.

Today the firmware reply is handled like this. Byte 0 is read into res1 and gives the major.minor version and an optional beta letter. When there are at least two bytes, res2 adds the build number and the beta suffix. When the length is exactly three, res3 becomes CommandSetVersion. In the played-board loop, the three bytes after offset p go into @byte, integer1 and byte2, and then into BasSession.DecideContractResult. None of these names carry meaning. integer1 is actively misleading, because it holds a byte from ResultArray.

The fix is purely a rename. The firmware bytes become versionByte, buildByte and commandSetByte. The board bytes become contractByte, resultByte and leadCardByte. I'm taking the meanings of the board bytes from their order as arguments to DecideContractResult, so I should check that method's parameter names and make sure the new names agree with them. I could extract small helper methods for the parsing, but that would go beyond making the code readable and would risk changing behaviour. Plain renames keep the logic identical.

In the communicator's settings update, resultCode1 holds the outcome of ActivateMessageAttentionBitAsync. It is used in the switch and in the final return. The return gives priority to a write failure over an attention-bit failure. Calling it attentionResultCode makes that precedence readable. The expression stays `resultCode != ResultCode.Success ? resultCode : attentionResultCode`.

Nothing outside these method bodies refers to these locals, so no other code has to change. The bit masks, the shifts, the `>= 2` and `== 3` length checks and the offsets p+1 to p+3 all stay exactly as they are. The existing comment that works through 0x09 giving "3.1" still applies. Tests should pin the parsing as it stands. A single byte 0x09 should yield "3.1". Two bytes should add ".build" plus any beta letter. Three bytes should set CommandSetVersion. The settings update should still return the write failure ahead of the attention-bit failure.